Module 143's TradingNotificationsManager refers to order-status members that the order-status enum in OrdPosTrkAdapterContract lacks, so it does not compile. The enum needs those statuses, including "PartiallyFilled" and "Canceled" spellings that mean the same as the existing partial-fill and cancelled values.

The enum today ends with Working and already has PartFill and Cancelled. TradingNotificationsManager uses different spellings for two of these, and it also uses three statuses that have no counterpart at all: a simulated fill that has been approved, a rejection, and a rejection by the server. The spellings that differ should be aliases, PartiallyFilled = PartFill and Canceled = Cancelled, so notifications keep the same underlying numbers as the rest of the code. Making them separate values would split one state in two. The truly new statuses get explicit values, 52, 53 and 54, so that adding them does not shift any existing member. I still need to check that nothing in the enum already uses those numbers. Sibling contract enums are getting similar additions for module 143.

Aliases have a cost. A switch that lists both Cancelled and Canceled fails to compile because of the duplicate case. ToString on a shared value may also return either name, so any code that matches on the status name needs a look. A test should pin down that PartiallyFilled equals PartFill and Canceled equals Cancelled. It should also check that SimulatedFilledApproved, Rejected and RejectedByServer are distinct from each other and from every existing member.